The editor screens' Fields classes still bind their header labels, AppScreenID and main Save/Cancel buttons to the shared IFields interface, which should no longer define these members. They should stay ordinary public properties with the same defaults, so every screen builds and behaves as before.

Each editor Fields class declares HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel, AppScreenID, MainSaveButton and MainCancelButton with Implements clauses against IFields. In this screen AppScreenID defaults to 6011. HeaderPanelUserInfoLabel is documented as staying Nothing because the constructor does not create it. If IFields drops these members, as I expect, every Implements clause naming them fails to compile. So the fix is to remove those clauses across all the editor screens at once: Asset_TypeUpdate, StocktakeItem, ServiceContract, SalesOrder_Delivery and the others.

I keep the properties and take off only the binding, rather than deleting them. Code probably reads them directly on the concrete Fields type, and each screen's screen ID lives here. Types, initial values and doc comments stay the same. What I still need to check is any caller that reaches these members through an IFields reference. Such a caller now needs the concrete type or whatever now carries these members. A test should check that AppScreenID is still 6011, that HeaderPanelUserInfoLabel is Nothing after construction, and that the solution builds.